Frecency scoring breaks when an item has no recorded use dates. The score then comes from 0/0, giving NaN, and casting that to int gives an undefined value. SetFrecency rescores every item in a list, so one such item gets a garbage score. An item with no use dates should always score 0.

Right now GetFrecencyScore adds a per-date weight into useSum for each entry in UsedDates. It then returns (int)(UsedCount * (useSum / UsedDates.Count)). If UsedDates is empty, useSum stays 0 and the division is 0/0, which is NaN, and the int cast of NaN is undefined. A caller that zeroes items with UsedCount == 0 first avoids this only if the dates are empty exactly when the count is zero. Nothing enforces that pairing, and SetFrecency passes every item straight through.

I want to guard on UsedDates.Count == 0 at the top of GetFrecencyScore and return 0 there. That keeps the fix at the single division instead of asking every caller to filter. It also covers a nonzero UsedCount with empty dates. The comments in SetFrecency and near the return should then say empty dates score 0. A test should check that empty UsedDates gives 0 even when UsedCount is nonzero, and that non-empty inputs score the same as before.